Every place in xmlParserStickersUI that loads the current language's localization file does so with `(TextAsset)Resources.Load(...) as TextAsset`. That is an explicit cast followed by an `as` conversion to the same type. The expression is noisy and muddles intent. It reads as if a failed load should both throw and yield null. This is a cleanup request. The loading expression should state one conversion clearly, and runtime behaviour for existing language files should stay as it is. The sibling sticker parser and the tap-the-color script have the same kind of redundant cast and should be tidied in the same way.

In this class, four methods read the chosen language from PlayerPrefs under "jezik", defaulting to "Engleski". Each one loads `pathToLocalizationFile + izabranJezik` from Resources, stores it in `aset`, and feeds `aset.ToString()` into `XmlDocument.LoadXml`. The load applies a hard `(TextAsset)` cast and then `as TextAsset` on top of it. Because `as` binds to the result of the cast, the `as` never does any work. When the resource exists, both operators produce the same object. When the load returns null, the cast passes null through and `as` gives null again. Only a resource of some other type would make the hard cast throw.

I'm keeping `as` and dropping the cast rather than the reverse. `as` is the conventional pattern for Unity loads. In every normal case the behaviour is identical: a missing file still leaves `aset` null. The call to `aset.ToString()` two statements later still throws in that case, exactly as it does now. I'm not adding a null check or a fallback language here. That would change what happens on a missing file, and this is meant to be purely a readability fix. A non-generic load of a resource whose type isn't TextAsset would now produce null where it used to throw an InvalidCastException. Either way parsing fails two lines later, so there's no practical difference.

The identical pattern sits in four spots in xmlParserStickers, so those get the same treatment. In XMLMiniTapTheColor there's a `(float)` cast on `float.Parse`, which already returns float, so it goes too, with `CultureInfo.InvariantCulture` kept. Existing tests are enough to verify this: each supported language should still load and fill the same texts and scales as before.